When an attack hits a monster, the monster effects it is supposed to carry do not reliably land once per monster. That covers the effects each frame sequence lists for before and after damage, and the hit effects that upgrades grant through `add_upgrade_monster_hit_effects` keys. Designers need these effects applied to each monster an attack hits, in the right phase (an `after_damage` flag picks the phase), and only once per monster for the whole attack, even across many hits or frames. An upgrade's `hit_effect` should use the key's amount and credit the upgrade as its source.

The attack code already has a `MonsterHitMode` with `BeforeDamage` and `AfterDamage`, and `DamageMonsterTarget` is where monster hits are handled. What is missing is one place that applies the attack's monster effects for a given mode. Each entry in `attackDef.AnimationInfo.AttackFrameSequences` can carry `EffectsOnMonstersBeforeDamage` and `EffectsOnMonstersAfterDamage`. Upgrades can also add hit effects through `add_upgrade_monster_hit_effects` keys on the hero. An attack can hit the same monster many times, so without gating these effects would stack on every hit.

I'll add a private helper that takes the mode, the `MonsterTarget` and the damage result. It returns early if there is no `TargetMonster`. For frame sequences I key the once-per-monster gate on an `AttackEffectInfo` built from the sequence index and the sequence, and run it through the existing `CanApplyFeatureToMonster` and `SetAppliedFeatureFlag`. I do this rather than invent a new tracking map, so it shares whatever bookkeeping the attack already clears between attacks. Sequences with a null list for the mode are skipped.

For upgrade keys, `after_damage` is optional and defaults to before damage. I collect matching keys that pass `CheckShouldApplyEffect`. The reused `tmpMonsterHitEffectSources` set keeps only the first passing key per parent effect, so one effect with several keys adds one hit effect. The per-monster gate is keyed on `key.ParentEffect`. The `hit_effect` dictionary is copied with `Utils.CopyObject` before being parsed, so the shared key data is not mutated. It is applied with `key.GetDefaultComputedAmount(null)` and a source built by `GetSourceWithAdditional` from the upgrade. The reused temp collections are cleared before the keys are collected, so those collections are not reallocated per hit. The result parameter is not used for now.

I still need to check that the before-damage and after-damage spots in the damage path call this helper, and that the applied-feature flags are reset per attack. Tests should pin down several things. A monster hit several times by one attack gets each sequence's effects once. Effects land only in their matching mode. A missing `after_damage` means before damage. Two keys from one parent effect give one hit effect. The key's amount reaches the effect. A target with no monster does nothing.